Across the printing, report and table-header code, boolean conditions are written as comparisons against true or false, such as `ShouldPrintHeader == false` or `false == File.Exists(...)`. The style is inconsistent and harder to read. They should be written in the plain idiomatic form, with behaviour left exactly as it is.

In this file, `CalculateHeaderHeight`, the footer-height method and `CalculatePageNumbersHeight` each begin with an early-return guard that compares a bool property to false. `ShouldPrintHeader == false` returns 0. `ShouldPrintFooter== false` returns `CalculatePageNumbersHeight()`, and that spacing is uneven too. `IsPrintNumber == false` returns 0. These properties are probably plain `bool`, not `bool?`, and I should confirm that. Negating a nullable with `!` would change both the semantics and the compile, so `!ShouldPrintHeader`, `!ShouldPrintFooter` and `!IsPrintNumber` are exact equivalents only if the type is plain bool.

I am doing the same cleanup in the sibling files. There `false == X` becomes `!X`, `true == X` becomes `X`, and `cond ? true : false` collapses to `cond`. For compound conditions like `(IsVisible == false) || (IsEnabled == true)`, I keep the operand order so short-circuiting stays the same. Because nothing changes at runtime, the existing height calculations are what a test should pin down. With header, footer and page numbers off, the header and page-number heights are 0 and the footer height equals the page-number height.